Several studio tests each build the same starting point by hand: a movie tab sized 900 x 600 holding a new 640 x 480 Animation Or Video movie, the way New > Create opens it. That four-line setup is copied into test classes in more than one namespace, and each copy needs its own templates import. The tests should share one setup so they stay consistent and read shorter.

Right now each of these test methods creates an AnimatorTab, sets its Size to 900 x 600, calls NewMovie with an AnimationBlank of 640 x 480, and casts Tab.Movie to Movie. It does this in two tests in this class and again in a test in another namespace, so the classes import JalveVel.Templates only for AnimationBlank. The classes already lean on the shared static TestHelpers class for Find, Mouse and DropText. So the natural home is there too: a helper that returns the tab and gives back the movie through an out parameter. Returning both lets each call site keep its own Tab and Movie locals unchanged, and the following lines that use Tab.Controls, Tab.OnToolBarSelect and Movie keep working.

Once the helper exists, the templates import moves into TestHelpers and comes out of the test files that no longer name AnimationBlank. Before dropping it I have to check that nothing else in this file uses JalveVel.Templates. The summary comment on TestHelpers lists what it offers, so it should mention the new animation as well. The tests' assertions stay as they are. MovieType is AnimationOrVideo, Width is 640 and there is one layer, so they still confirm that the shared setup builds the same movie as the hand-written one did.